In the procurement plan grid, a row whose USABLE_SERVICE_TYPE comes in null ends up holding NaN in that column once the service branch runs, instead of staying empty. A missing value should still read as missing, so that display and any later null checks treat it as no data rather than as a bogus number.

In the service branch, `usableservicetype` is parsed from `row["USABLE_SERVICE_TYPE"]`, with `double.NaN` standing in when the source is null or DBNull. That parsed value is then written straight back into the row. For a null source the column therefore holds NaN, and anything that later checks the column with `IsNullOrDBNull` or shows it in the grid sees a number instead of a blank. The NaN sentinel is still useful locally: `usable` uses `double.IsNaN` to fall back to `servicetype`, and that fallback must keep working.

I'll keep NaN as the in-memory sentinel but convert it to `DBNull.Value` on write-back, casting to object so the conditional expression has a common type. Valid values are still written as doubles. The assignment to `_usable_service` stays as it is, so it can still be NaN when `SERVICE_TYPE` is also null; that needs a separate look. A test should feed a row with null USABLE_SERVICE_TYPE and assert the column stays DBNull while `_usable_service` equals SERVICE_TYPE. A second row with a real value should keep that value and get usable plus MAKE_SERVICE_TYPE.